While the wave is paused with Escape, the `show` command no longer prints the whole rune grid, so whoever drives the game through commands loses sight of the board exactly when they stop to inspect it. `show` should list every visible rune whether or not the game is paused.

ShowField currently keeps a Rune only when its collider exists and is enabled. Pausing probably switches rune colliders off so clicks cannot land during the pause. The visible grid then drops out of the listing, and if every collider is off, `runes` is empty and the method returns early. Being clickable is the wrong test for "what the player sees". I'll filter on `r.renderer.enabled` instead. That matches the doc comment's intent, and it still leaves out a rune that stays hidden until it is destroyed, which I'll note in the summary. I should check that every Rune has a renderer, since I am dropping the null guard.

The test goes into the boss test's PausesWithTheWave right after the pause is asserted. It records the output length, runs `show`, and takes only the new text. Over the lines starting with "  y=", it counts the characters after the first eight that are neither spaces nor dots. For this boss setup the count should be 90, so a paused grid that disappears or prints only in part fails.